The busy-loop classes (LowRaw, and alongside it Grow, Zed, FocusUp, Hell and others) expose their tuning fields with a stray trailing "1": forLoopCycleCount1, openForLoop1, openWhile1, openIfElse1 and whileLoopCycleCount1. Nothing in these classes has a second set of the same fields, so the digit adds no meaning. It makes the public surface look numbered and inconsistent for anyone setting these values. The fields should be named forLoopCycleCount, openForLoop, openWhile, openIfElse and whileLoopCycleCount in every class that has them. Defaults and loop behaviour must stay exactly as they are.

In LowRaw, RunBusyLoops reads five public fields. openIfElse1 picks between Random.Range and Debug.Log calls. openForLoop1 guards for loops that run up to forLoopCycleCount1. openWhile1 guards while loops that run up to whileLoopCycleCount1. The defaults are 1000, 1000 and true for each flag. The "1" suffix does not tell these fields apart from anything else. The same five fields, with the same suffix, appear in Grow, Zed, FocusUp, Hell and probably more of these generated-style workload classes. So the fix is a plain rename everywhere, not a local tweak in one class.

I am renaming the fields directly instead of adding unsuffixed properties that forward to the old fields. Two names for one setting would keep the clutter I want to remove. These are public fields, so any outside code that sets openWhile1 or forLoopCycleCount1 will stop compiling. I need to search the project for such references and update them in the same change. I also want to check whether any of these classes are serialized, for example as nested fields of a component or ScriptableObject. A renamed field would silently fall back to its default there. If that happens, FormerlySerializedAs on the new names would be needed. I don't expect it, but it still needs a look.

Inside the method, the loop locals (i, count, index) are scoped inside their if blocks and do not collide with the new field names. Comments in the other classes that name the old fields, such as "counts up to forLoopCycleCount1" in Grow and the log-count notes in FocusUp and Hell, should be updated too so they don't go stale. Every condition, comparison bound and default value stays identical. A test should confirm that each class exposes the five unsuffixed fields with defaults of 1000 and true and no longer has the suffixed ones. It should also check that RunBusyLoops still runs the same loops when the flags are toggled.